The view code names the same enum meanings in several different ways. A read crossing is asked for as CQM_COORD in one place, TupleMode, Data, TABLE or ALL in others, and READ|WRITE elsewhere. "Writeable" is spelled both WRITE and WRITABLE. Protection sources and the security error code use old upper-case names. Readers cannot tell whether these spellings mean different things.

Wanted: every call site in the view layer uses one agreed name per meaning, with no change in behaviour, so that the duplicate spellings can be retired. Tests should confirm that writeability and crossings still come out the same.

Right now this file checks the protection source against ProtectedSource.CUBE, FORMSET and FORM. isSecuredCell compares the cell error code with ERR_SECURITY. The protectability check lets a cell through only if its writeability is WRITABLE, REFERENCE_DEPENDENT or AGGREGATE_COMPUTED_ALLOCATION_DEPENDENT. Both getSliceDescriptorWithSubsititutions and the slicer setup ask the query for a crossing with CrossingQueryMode.CQM_COORD. Sibling files ask for what looks like the same read crossing with TupleMode, Data, TABLE or ALL. A write crossing is spelled READ|WRITE, and writeability is compared against WRITE in one place and WRITABLE here.

I am not adding aliases or a translation layer, because that would keep the confusion alive. Instead I move every call site onto one name per meaning. Read-side crossing requests all become ReadComplete and the combined read/write request becomes WriteComplete. WRITE and WRITABLE both become Writeable, ERR_SECURITY becomes Security, and the three protection sources become ProtectedModel, ProtectedFormset and ProtectedForm. Names that are already unambiguous stay as they are, such as REFERENCE_DEPENDENT, FILTER_OR_META_MEMBER and ColumnOnly.

The catch is that these are flag-style enums. One sibling file compares writeability against Writeable OR'd with FILTER_OR_META_MEMBER, so Writeable must carry exactly the bit the old WRITE carried, or that equality quietly stops matching. WriteComplete must also equal the old READ|WRITE combination. Collapsing five read modes into ReadComplete is only behaviour-neutral if those old names really shared one value or one handling inside getCrossing and getQueryCoordinates. I still need to check that before trusting the rename. The comment above the protection test says model sources do not count and only cube, formset and form protection return true. That reads oddly next to a member called ProtectedModel, so I probably need to reword it once I confirm ProtectedModel is the cube case.

Other view files use the same enums, so they move together in the same pass. These include the supplemental-data write setup, the frequency/account lookup, the write-back read crossing rebuild and the allocation source lookup. The remaining unseen callers still need a sweep so nothing keeps compiling against an old name that might later be dropped.

For tests, the cube-backed view tests move into the shared "Addin" collection. The model keeps all cubes' dimension details in one static dictionary that a new data universe drops, so they must not run in parallel with other add-in tests. A test should pin that an open data cell reports Writeable, and that making the book read-only, and then the table as well, changes the writeability the cell reports. A write-back test should pin that a refused write records the expected failure code and leaves the consumer write-back dictionary empty. That shows a refused write never reaches the consumer write-back dictionary.